The sales tests leave state behind that breaks other tests run after them. Creating the main window changes the thread culture, so dates become day-month-year, and the window's stock-documents setting stays switched on. Each sales test should restore the thread culture and settings it started with, so that tests pass in any order.

The sales test class builds an F_Main in its constructor and only calls okno.Dispose() in Dispose. F_Main probably sets its own culture on the current thread, with day-month-year dates. Disposing the window does not set the culture back, so later tests in the same run parse and format dates differently. The window's global setting UseDocMag also keeps whatever value these tests leave, but other tests expect the default, which is stock documents off.

I will capture CurrentThread.CurrentCulture in a readonly field at construction, before F_Main exists. In Dispose I will assign it back to both CurrentCulture and CurrentUICulture. The UI culture probably changes together with the culture, so I set both from the one saved value rather than saving each separately. I will also write "N" to UseDocMag through FormSettingStore("F_Main") rather than reading and restoring the earlier value, because the other tests rely on the default. A useful check is to run a date-sensitive test after the sales tests and confirm it still passes.